In the save-money activity level reward UI, the progress update works out the fraction of the pot filled and stores it in a local named `num`. That name says nothing, so it is hard to tell what drives both the bar fill and the label position. The name should state what the value means, and behaviour must not change.

UpdateProgress computes LastGoldCount divided by MaxCount as a float and keeps it in `num`. That one value feeds two things. It is the Mathf.Lerp parameter between 0.045 and 0.78 for _progress.fillAmount when IsFull is false, and when full the fill is set to 1. It is also the Vector3.Lerp parameter that moves the label's parent from _lableStart to _lableEnd. The comment above explains the fill mapping, but a reader still has to trace `num` back to see that it is the gold-to-capacity ratio. Renaming it to goldRatio makes both uses read clearly.

This is a pure rename of a local variable, so nothing outside the method is touched and no other change is needed. The arithmetic, the IsFull branch and the label text stay exactly the same. A test, if one exists, should still show the same fill and label position for a half pot and for a full pot.